In the TF subscriber's transform update, the loop variable is named `transform`, which hides the component's own `transform` property. The child variable is also misspelled `childTransfrom`. Both make the pose-update code easy to misread. The names should state plainly what each value is, and behaviour must not change.

In `UpdateTransform`, each `TransformMsg` in `transforms.transforms` goes into a variable called `transform`. Inside a subscriber class, that name normally means the component's own Unity `Transform`. So `transform.translation` and `transform.rotation` look like engine calls when they actually read message fields. The child's `Transform` is spelled `childTransfrom`, which adds more noise. The logic itself is sound: it looks up parent and child in `frameTransforms`, skips the entry if either is null, puts the child's world position at `parentTransform.TransformPoint` of the translation, and sets its rotation to the parent rotation times the message rotation. I am renaming the loop variable to `transformMsg` and fixing the spelling to `childTransform`.

This is purely a rename with no semantic change, so the null checks and the order of operations stay as they are. I also plan matching clarity renames elsewhere: `dataIndex` becomes `cellValue` in the map subscriber, `orientation` becomes `direction` in the nav goal code, and `num` and `parasms` get renamed in the base launch. A test only needs to confirm that a child frame's world pose is the same as before for a known parent pose and message.